The directory crawler misbehaves in several ways. A lead found again in the same place under a new keyword is stored a second time, while a lead found in another place of the state keeps its old place instead of the new one. A country-wide crawl fails once its place list runs out. A page with fewer addresses than products errors out, and the last page can lose its leads or get the wrong category. Slow page loads can also leak wait text into a lead's keyword. Leads should be deduplicated by place, carry the right place and category, and survive these cases.

CrawlData takes each search name from the end of Nameeee and each place from the end of LocationT, builds LastQuery from them, and parses the result pages. For every product it looks up an address with `AddressDT.Count != 0 ? AddressDT[ProductNo] : null`, and it builds each lead with `Category = Nameeee[Nameeee.Length - 1]`. It then compares the new leads with the stored Lead1 rows. Where the keyword differs and the place does not match, it adds a mapped copy to DELeadDt under the new keyword.

The place check is where the duplicates come from. It asks `Lead1[n].GeoLocation.Contains(LocationT[...].Trim().ToLower())`. The needle is lower-cased but the stored GeoLocation is not, so "Mumbai" never contains "mumbai". Every stored lead therefore looks like it is in a different place, and a second keyword in the same city copies everything. I'll lower-case both sides in both branches of the ternary. The copy has the opposite problem. It gets the new Keyword, but Mapping keeps the old lead's GeoLocation even though GeoLocation has just been set to the current place. I'll assign Lead.GeoLocation = GeoLocation on the copy, so a Mumbai lead found again in Pune is stored with Pune.

A country-wide crawl fails because LocationT can be empty for every round after the first. The GeoLocation line already guards `LocationT.Length < 1`, but building LastQuery and the comparison index LocationT directly and throw. Rather than guard each use, I'll refill LocationT at the top of the inner try with the cmbLocation text. The place searched is then the setting's own place, which matches what the existing fallback already means. The address lookup is a plain bounds bug. A non-empty AddressDT shorter than ProductNode throws, so the check becomes `AddressDT.Count > ProductNo`.

The category problem comes from reading Nameeee at the time each lead is built. Nameeee is the loop's work list, and probably gets trimmed as pages run out. By the time the last page's leads are built, the end of the array may be a different name, or the array may be empty and throw. I'll capture SearchName when the query starts and use it for Category. Similarly, the readiness wait loop appends "\nWait N%" to LastQuery itself. LastQuery later becomes Lead.Keyword and is compared against stored keywords, so a slow load corrupts both. The wait text belongs only in the log message.

Errors currently increment SaveCounter and break after more than 10. SaveCounter probably drives save batching elsewhere, so mixing the two both stops the crawl early on a busy run and skews when data is saved. I'll give errors their own ErrorCounter, declared next to SaveLimit, with the same threshold. I'll leave SaveCounter's own behaviour alone.

The tests should pin down four things. A second keyword in the same city adds no copy, and the first keyword stays on the only row. A lead found in another place of a state is copied with that place's keyword and GeoLocation. A country-wide crawl logs no ERROR across rounds where the place list is empty. A single-page search still stores its lead with the correct category. The existing test that expected copies under the second keyword has to flip to expect a single row. It should also check that a genuinely new lead from the second keyword is still stored.